Consecutive duplicate bend points are handled two different ways in each of the quasi-upward layout implementations. Straight links skip a duplicate inside the emit loop, while rounded links prune the list first. The output should stay the same, with one consistent duplicate rule for both link styles, so the copies cannot drift apart.

Today, when `layout.RoundedLinks` is false, the emit loop scales a copy of each grid point. It skips the point when the unscaled `points[i]` equals `points[i-1]`, so no zero-length segment appears. The rounded branch instead walks `points` backwards and calls `RemoveAt` on consecutive duplicates before its loop, which keeps the 3-point stride intact. Both rules compare unscaled grid points, and xStep and yStep are shared, so they pick out the same points. A run of three or more equal points also collapses the same way in both, because each later point is compared with an equal predecessor. The only thing wrong is having two mechanisms, copied across this class and its siblings in the other layout appliers.

I'm moving the backwards removal pass in front of the `RoundedLinks` branch and dropping the in-loop skip. The other three implementations get the same edit so they stay in step. One side effect is that `points` is now pruned for straight links too. Any later use of that list after this block probably needs a look. A test should check that a straight link with repeated grid points gives the same point sequence as before, with no zero-length segment. It should also check that the output for rounded links is unchanged.